If a ranked-search cancel request fails with a connection error, the client forgets that a cancel was wanted. Polling continues, and the player can stay stuck in the queue even though they asked to leave. The cancel intent should survive a failed cancel attempt so it can still be carried out.

Right now the finally block of the queue request clears cancelPending whenever the action was "cancel", whether or not it succeeded. When the generic exception handler runs, it sets only the "Connection interrupted" message and leaves queueFailed unset, so polling carries on. But the cancel intent is already gone, and the next poll has no reason to cancel again. I want to track a local cancelFailed, set in that handler when action is "cancel", and have the finally block set cancelPending to that value instead of false.

Keeping cancelPending true after a failed cancel must not make the same finally block fire QueueRequest("cancel") again right away. That would retry in a tight loop against a connection that just dropped. So the follow-up trigger also needs action != "cancel". The retry then happens on the next non-cancel request, which probably means the next poll at pollAt, two seconds later. The existing guards on token cancellation, Section.Queue, queueFailed and matchedCode stay in place. A test should check three things: a thrown cancel leaves cancelPending true, no cancel is sent from that same request, and the next poll sends a cancel.